UniLog has no tests confirming that each named log source keeps its entries apart from the others. Two sources should be able to log side by side without their messages mixing. A source with nothing logged, or a log with no name at all, should report failure and create no file. Without such checks, a regression could silently mix up or drop diagnostic messages.

UniLog exposes a Name, a WriteMsg that takes an EventLogEntryType plus a format string and arguments and returns a bool, and a WriteLogToFile that also returns a bool. I want a fixture, next to the existing tests, that pins down the contract. I use two sources with distinct names, "MxAppToolbox Tests A" and "B", a warning on one and an error on the other. Reading back the first source must show "[Warning] disk C low", with the type in brackets and the arguments formatted in, and must not contain the second source's text. I also want a third named source that never wrote anything; its WriteLogToFile must return false.

Separately, a UniLog whose Name is never set must refuse both calls. WriteMsg returns false, WriteLogToFile returns false, and the target file under TestRun.Folder must not exist afterwards. That covers the case where a caller forgets to name the log. I rely on TestRun.ReadLog accepting a UniLog; I still need to check that it exists with that signature, or add it. Unique source names keep these tests from picking up each other's entries or those of other fixtures.